A MovableObstacleNoTween with a Rigidbody2D goes to the wrong place when its object sits under a parent that is offset from the world origin. Its path is given in local coordinates, but the body is moved as if that path were in world space, so a moving obstacle placed inside a positioned parent jumps away from where the level puts it. It should follow its path relative to its parent, as the non-physics branch presumably does.

Right now, when a Rigidbody2D is present, the component computes the next point with Vector2.SmoothDamp from transform.localPosition toward tmpEndPosition. That point is a local position. It then passes the point straight to rigidbody2d.MovePosition, which expects a world position. Under a parent at, say, (0, 5), the body gets pulled toward y = 0 instead of staying on its rail. I still keep SmoothDamp working in local space so that velocity, dampingFactor and the 20f max speed act the same as before. I only convert the result at the end with transform.parent.TransformPoint. When there is no parent, local and world are the same, so I pass the point through unchanged. Converting the start and end points to world space up front would be the other option, but it would break if the parent moves while the obstacle is running.

A test should put a kinematic-body obstacle under a parent at (0, 5) with endPosition (3, 0). After a second, the object should have moved right by more than 1 in x and still be at a world y of exactly 5. The unparented obstacles in the same test should behave as they did before.